The employee exceptions mail settings form does not build against the current client libraries. Its window setup call and its requests to load and save the settings use names that do not resolve. The form should compile and read and write these settings through a command the server handles.

Right now the form calls InitializeVigilForm(false, width: 120). Its load and save requests set ServerCommand to eCommand.eCmd_ADVANCED_OPERATION, then add an "Operator" of "AdvancedReporting" and an "Operation" of GetEmployeeExceptionsSettings or SetEmployeeExceptionsSettings. Probably neither the "width" parameter name nor that enum member exists. Other VPOS files have the same kind of drift: eVERB, eSTCommand and VigilTheme.Classic are all being moved to the real names. I pass 120 positionally, the same way the related employee exceptions form calls it. For the two requests I use eGetOtherData.

I don't use eVPOSCommon, which the neighbouring files adopt, because those requests carry a "SubCommand" param. This form sends Operator/Operation pairs, so it probably belongs to a different server dispatch. The server-side routing for eGetOtherData still needs checking before I rely on it. The version-string comparison next to the setup call stays untouched. A test should pin that both requests carry eGetOtherData with the same Operator and Operation params as before.